Several test classes each copy the same boilerplate to capture what is logged to standard error while an action runs. They swap Console.Error, run the action, then restore it. The duplication is noisy and easy to get wrong. Each test should read simply as "what was logged while doing X".

In the PlayFab leaderboard test, I build a StringWriter and save Console.Error. I point error output at the writer, set and then fetch the "Wins" leaderboard with short Run pauses, and restore the stream in a finally block. Then I check log.ToString() for the success text and against the failure text. MatchRulesTests, CardImportTests and ShopTests repeat the same five or so lines, and each names the saved writer differently (err, stderr, error).

I'll put one static helper, Logs.During(Action), next to the assembly attributes where every test class can reach it. It returns the captured text as a string, and the finally-based restore lives in one place. The tests already run one at a time, so a global swap of Console.Error is still acceptable. In this test the lambda wraps the set, run, get, run sequence. Both assertions then use the returned string directly. What they check must stay exactly the same: the success message is present and the failure message is absent.